Every UI test class in the mobile test project carries its own private sign-in routine, and the copies have drifted. The messages tests wait out the code step with fixed sleeps and a polling loop on "Получить код", while the home tests wait for the member's balance. Sign-in should be written once, shared by all test classes, and should finish only when the seeded member is on Home with the balance showing, so that no test starts from a half-finished state.

Right now JobsHomeTests and JobsMessagesTests each define a private static SignIn that walks the same steps: it taps "Моя карта" and "Я согласен", types "901234567", taps "Получить код", waits for "Введите код из СМС", and enters the code for "+998901234567". After that they split. The home version waits for "4760", the seeded balance, which proves Home has loaded. The messages version sleeps 2000 ms before entering the code, then loops up to 20 times with a one-second sleep and a "screen" run for as long as "Получить код" is still on screen. It never fails when that loop runs out, so a test can carry on from a screen that is not Home. The sleep before the code is not needed: the code screen appearing already means the server has printed the code.

I'll put one static factory, SignedInMember, on AppSession next to EnterCode, and base it on the home version, because that one ends on a real condition and has no fixed delays. Both classes then call it in place of their own SignIn. A helper on a base test class is another option, but the other test classes would have to inherit from it. A factory on AppSession keeps the sign-in flow in the same place as the screen actions it uses. Tests should show that every messages test, including the push one, now begins on Home with "4760" visible. Other test classes in the project probably have their own copies of this routine too, and they need checking.